The method that re-processes the current script line in the input editor holds a redundant local, AfterElementStart1, which is only a copy of AfterElementStart. It clutters the code and hides the fact that both values are always equal. This belongs to a wider cleanup of needless casts and temporaries across the project, with behaviour staying the same.

Right now the method works out AfterElementStart as the first character index of the current line plus that line's length plus one. It then copies the value into AfterElementStart1 and later uses the copy when it calls richTextBoxInput.Select to put the caret there before ProcessCurrentCommand. I have to check that nothing writes to AfterElementStart between the copy and the Select. Part of the middle section, the BREAK branch and what follows it, needs a full read to confirm that. If that holds, the copy adds nothing and I can drop it and select AfterElementStart directly.

This is a pure refactor. Selection storage and restore through StoreCurrent and RestoreCurrent stay as they are. A regression check should confirm that after processing a line, the selection handed to ProcessCurrentCommand starts at the beginning of the next line. It should also confirm that the user's original selection comes back afterwards. The other cleanups of casts and temporaries in the project are separate and don't affect this method.